The screenshot component works, but its code is hard to read. Update keeps a pointless local copy of the component and calls through it. The numbering loop in the screenshot routine uses meaningless names for its counter, its "found a free file" state and the padded number string. It also writes default values in a roundabout way and uses checked arithmetic for counters that will never come near overflow. Please tidy this up so the code reads plainly, without changing how screenshots are numbered, named or saved, or how video frames are captured.

In Update, a local `screenshotScript` is set to `this` and then used for two calls: `Init_Screenshot()` passed to `StartCoroutine_Auto`, and `video_recording()` when `video_rec` is set. The alias adds nothing, so I call both methods directly. The key handling and the coroutine start stay as they are.

In `Make_Screenshot`, the locals `num`, `flag` and `text` hide what they hold: the file number being probed, whether a free slot has been found, and the "d4"-padded number string. I rename them to the counter, free and number words that match the rest of the German-leaning naming, and I set the strings to `null` instead of `default(string)`. The probing loop keeps its logic. It builds "save/screen" plus the padded number plus ".png", tries to open the file with a `StreamReader`, moves on to the next number if that works, and takes the path when the open throws. The same plain-default change applies to `result` in the coroutine's `MoveNext`, which becomes `false`.

Dropping `checked(...)` from the counter increments in `Make_Screenshot` and `video_recording` is the only point that could in theory change behaviour. Under `checked`, going past int.MaxValue would throw, and without it the value would wrap. Reaching that limit would take billions of files in one folder or billions of frames in one session, so I don't treat it as a real case. I'm not adding guards either; that would go beyond a readability cleanup. The "d4" format, the 0.0667-second frame gap and the habit of starting video numbering at 0002 all stay exactly as they are.

I'm changing no signatures or fields. `Make_Screenshot`, `Init_Screenshot`, `video_recording` and `video_frame` keep their names, so other callers should be unaffected, though a quick search for uses of this component is still worth doing. A check should confirm that with screen0001.png and screen0002.png present, the next shot goes to screen0003.png. It should also confirm that pressing "x" still hides the crosshair around the capture, and that recording still writes video0002.png onward into "video/".